The GEPS messaging task's daily statistics are misreported, and its schedule runs far too often. Certificate (УТМ) expiry notices for notifications 1 and 2 are counted as checkup messages. Paid-penalty notices are counted as unpaid-penalty messages. When the fixed daily time is turned off, the job fires every N minutes instead of every N hours. Each message type should be counted under its own statistic, and the interval should be in hours, so that reports and SMEV traffic are correct.

Right now both certificate notification branches add their sent counts to statistics.CheckupMessageCount. The notification 1 branch adds totalCount and the notification 2 branch adds count. Checkup totals are inflated and CertificateBeforeExpireMessageCount never moves. The paid-penalty path adds the result of GEPSSendPenaltyPaidMessage to PenaltyNotPaidMessageCount. That merges two distinct reports. It also looks like a copy-paste slip, because GEPSStatistics has no field for paid penalties.

I'm pointing both certificate branches at CertificateBeforeExpireMessageCount, since these are pre-expiry notices. I'm adding a PenaltyPaidMessageCount property to GEPSStatistics for the paid path. I'm not reusing an existing counter for paid penalties, because that would blur the report again. One thing to watch in the notification 1 branch: it adds totalCount rather than a local count. I'm keeping that behaviour and only changing which field it feeds. Whoever serialises the statistics into the service state probably picks up the new property automatically. The readers of that state still need a look, so the new field shows up there.

The cron fallback in the GEPS schedule method is separate. When gepsCheckTimeActive is false it returns CronBuilder.MinuteInterval(hours). Given the variable name, HourInterval is clearly meant. The daily branch stays as it is.

A test should run GEPSMessageTask end to end against seeded data: a car with an upcoming checkup, certificates near expiry, and a paid violation. It should then assert the saved state XML. Checkup, certificate-before-expire and penalty-paid should each show their own counts, and penalty-not-paid should stay at zero for paid fines.